The creditor registry report has two defects. The "last group" flag passed when rendering grouped payment rows is wrong. In the first group loop it never turns on for the final group. In later loops it turns on for whichever group happens to match a running count that never restarts. The decision-label groups have the same problem. Each group loop should flag exactly its own final group. Separately, contract numbers and dates are written into the report's HTML as raw text, so values containing characters such as < or & break the markup. They should display literally.

The report builds its rows in several group loops. A single `index` counter is declared once and runs through the first, second and third pattern loops without ever being reset. The "is last" argument is computed as `groups.Count == index`, evaluated before the increment. Inside a loop, `index` at call time ranges from its starting value up to one less than the end. So in the first loop it goes from 0 to `Count - 1` and never equals `Count`, and the final group is never flagged. In the second and third loops the counter continues from where the previous loop stopped. The comparison then fires only by coincidence, on whatever group lines up with the leftover count, or not at all. The existing comment even describes this carry-over as intended, and it is exactly the cause.

The decision-label loop further down has the same shape. It compares `groups.Count == index` against a counter it never initialises for itself, so it inherits whatever value was left before it.

My fix is to set `index = 0` before each of the second, third and decision-label loops, since the first loop already starts at zero from the declaration. Then I compare `Count` with `index + 1`, so the call for the final group, where `index` is `Count - 1`, gets true. I am writing it as `checked(index + 1)` to match the existing `checked` increment right below it. I am also rewriting the comment so it describes the per-loop reset rather than the old shared count. I considered comparing against `Count - 1` instead, or switching to indexed `for` loops. Both would work, but the `foreach` loops cast each grouping to `IList<CreditorRow>`, and I would rather not disturb that iteration. Keeping the counter and changing only its start and its comparison is the smallest change that is clearly correct in every loop. The decision-label loop probably runs once per record in an outer loop. Resetting right before its `foreach` means each record's groups get their own count.

Edge cases: with an empty group list, nothing is called, so the flag does not matter. With one group, that group is flagged, since `1 == 0 + 1`. In the first loop the flag is still ANDed with the ownership-type check on `GetPrimaryGuid()`, and I am leaving that condition as it is.

The second defect is in the additional-contract cell. The text is assembled from `StringTable.ContractNumberPrefix()`, `contract.NumberContract`, `StringTable.ContractDatePrefix()` and `contract.DateContract`, and then appended straight into the HTML builder. A number containing `<` or `&` corrupts the cell. I will pass both values through `HttpUtility.HtmlEncode`. The prefixes come from the string table and are presumably meant as markup, so I leave them untouched. I also leave `BuildAdditionalContractText` alone here; whether it encodes its own pieces still needs a look. `DateContract` is probably a string. If it is some other type, the object overload of `HtmlEncode` will format it, but I should check that the rendered date format stays the same. The file also needs `System.Web` imported for `HttpUtility`, which I should confirm.

For tests, I want several cases for each of the three pattern loops and for the decision-label loop. One feeds several groups and asserts that only the last one receives a true flag. Another checks that a single group is flagged. For the first loop, I check that the ownership-type condition still gates the flag. A further test should show that a preceding loop's count no longer leaks into the next one. For contracts, a number such as `A&B<1>` should come out encoded in the cell text and not as raw markup.